While slow motion is active, the in-game menu starts the countdown coroutines again on every frame. Each stage then runs as many overlapping copies, which wastes work and makes the countdown fragile. Each countdown stage should start exactly once per slow-motion activation, keeping the five-four-three-two-one order. The same fix is needed in every in-game menu controller that shares this pattern.

Update checks slow and calls StartCoroutine("slowss") on every frame. Once slo1done is true it also starts "slows2" every frame, and the rest of the chain works the same way. The done flags do keep the stages in order, but each stage gains a new instance every frame until slow is cleared. That is probably what slows5 does, going by the existing comments in the sibling controllers. The flags can't tell me whether a stage has already started. They only say that the earlier stage has finished.

I'll add a private int counter, slowstep, that records the last stage started. Each StartCoroutine call is guarded by slowstep equal to the previous step and then moves the counter forward, so the nesting on the done flags stays as it is. When slow is false, the counter goes back to 0 so the next slow-motion activation starts over. An edge case: slow set again before the slow branch sees the done flags cleared. The reset only happens on a frame where slow is false, so that path still needs a look. The timings call is left as it is. The other menu controllers get the same edit, and their doc comments get updated. A test should check that each slow stage is started once per activation and that a second activation runs the full countdown again.